The calculator misbehaves in several small ways. On a machine with a comma decimal separator, "1.5" is misread, and saved sessions either do not load or load with wrong values. A bare "=" in an expression, such as "1 = 2", is silently ignored instead of reported. Deleting "result" makes the next evaluation fail. With zero decimal places, zero prints as an empty string. Two variables with the same name are not treated as one in hash-based collections. acot and inputs like "x 2x" need to give correct results too. Please fix these and cover them with tests.

Several parts of the StArc code depend on the current culture without meaning to. The compiler turns a NUMBER token into a double with Convert.ToDouble(token). StArcVariable writes its value with Convert.ToString(Value) and reads it back with Convert.ToDouble. The evaluator writes and reads decimalPlaces the same way. Under de-DE, "1.5" is parsed with a comma as the decimal separator, so it is probably misread. The XML file holds "1,5", which will not load correctly under another culture. The grammar always uses '.', so token parsing and the stored file should both use CultureInfo.InvariantCulture. Output to the user can keep following the current culture. That is why I expect "y = 1.5" under de-DE to print "1,5" while the stored session still holds 1.5.

In the operator switch, the '=' case only emits OP_EQ when subOp is also '='. Otherwise it falls through to break and emits nothing, so "1 = 2" passes as an expression with the operator dropped. Assignments are handled in EvalAssign, so a lone '=' that reaches this point is always a mistake. It should call FatalError(ERR_SYNTAX, 0). I will also fix the comment there so it no longer claims this is deliberate. "x =" already reports a syntax error through another path, so this change should only affect the case where '=' sits between operands.

The evaluator stores each result through Processor.Variables["result"]. Once a user runs "delete result", that lookup no longer finds a variable, and the next calculation probably throws. Switching to GetVariable("result", true) should recreate the variable when it is missing. I still need to check that the true argument really means "create if absent". The test is "delete result" followed by "1+1", expecting "1" and then "2".

UpdateNumberFormat builds "#." followed by one '0' per decimal place. With zero places the pattern is "#.", and that formats 0 as an empty string. I will use "0" when decimalPlaces is 0 and leave the other cases alone. This means only zero, and values that round to it, get a leading digit at zero places, while ".67" still prints without one at two places.

StArcVariable.Equals compares names, but GetHashCode returns base.GetHashCode(). That breaks the Equals/GetHashCode contract, so a HashSet cannot find a variable with the same name and a different value. Hashing the name, with 0 for null, fixes this. Equals also calls obj.GetType() without checking obj, so it throws on null. It should return false instead.

The tests should pin down each of these. The restore test switches the culture to de-DE inside try/finally so it cannot leak into other tests. It checks that "1,5" is displayed, and that after a restart the variable list shows "y = 1.5" and "result = 1.5". "1 = 2" and "x 2x" should give "Error: Syntax Error". I have not yet traced why "x 2x" gets through today, and that still needs a look in the parser. In degree mode, acot(1) should print "45.00"; the acot implementation lives elsewhere and I still need to check it. The unit tests cover ToString(0) with zero decimal places and HashSet membership by variable name.